The disabled-state and clock-pairing enumerations are referred to by many different names across the device libraries, such as Low, Driven_Low and Disable_Low for the same state. Each state should have one name used everywhere, so the code is consistent and easier to maintain.

In this file, the disabled-state switch treats the low state as value 0 with value2 set to 1. The FOTF path switches the 1 PPS pair into its one-PPS mode when the clock frequency is 0.5 or 1. Both refer to members whose spelling differs from what other device families use for the same meaning. Across the project, OutputDisabledStateID has spellings like Low, Driven_Low, Disable_Low, Z, Hi_Z and High_Impedance, and ClockPairMode mixes styles such as NONE, DEDICATED_J and Sysref_to_DCLK. I'm settling on one name per state (StopLow, StopHigh, HiZ; None, DCLK, SYSCLK, SYSREF, OnePPS) and moving every caller to it. Keeping the aliases would only hide the inconsistency.

Only the names change here, not the values written. The low state must still yield 0/1, and a frequency of 0.5 or 1 must still select one-PPS mode. Tests should pin both. Once the old names are gone, the compiler will flag every remaining use. One thing still needs a look: if saved designs store these enums by name, older files may no longer load, and that should be checked before the aliases are dropped.